Several rough edges in the checker need fixing. When a result link fails to open in a browser, nothing happens and the user gets no message. A crawl with several concurrent requests can wind down too early: idle workers quit while another worker is still reading a page whose links have not been queued yet, so the rest of the site is crawled slowly or partly. The CSV export breaks columns when a URL or word contains a double quote. The save dialog's filter also matches files that do not end in ".csv".

Each worker loops, taking the first entry of UrlsToCrawl and removing it. When nothing is there, the catch path counts a miss in SemiBigCounter. After 6 misses 500 ms apart, about 3 seconds, the worker breaks out, which is how a crawl ends. The rule ignores whether any other worker is still busy. If one worker is fetching a slow page, the others see an empty queue, run out their misses and exit. When that page's links arrive, only that worker is left. So the exit test has to depend on whether anyone still holds a page.

I'll keep a shared counter, WorkersBusy, next to MembasePromptTaskList. A worker increments it with Interlocked when it takes a URL and decrements it once the fetch-and-queue block finishes, before spelling results are handled. The exit condition becomes SemiBigCounter >= 6 and WorkersBusy == 0. A counter is lighter than tracking per-task state or polling the task list, and it matches the existing polling design. The idle worker keeps polling and picks up new links. I still need to check every path between the increment and the decrement, such as a failed fetch or an early continue. A path that skips the decrement would leave the counter above zero and the crawl would never end. The bare read of WorkersBusy is probably fine because it is re-read on every 500 ms poll.

The other fixes are small. The empty catch around opening a link in a browser will show ShowErrors with "The link could not be opened in a browser", so a failure is visible. In the CSV export every field is already wrapped in quotes, but an inner quote ends the field early. I'll double quotes in UrlOfProblem, incorrectSpelling and correctSpelling. typeOfProblem is probably a fixed label such as "american", so I'll leave it alone. The filter "*csv" becomes "*.csv", and the stale comment that described the old pattern goes.

Alongside this work, the checker file has related fixes. Problem ids need Interlocked.Increment now that several workers share DataHolder.SpellingProblemsFound. A lone \r and a <br> tag should both separate words. Tests should pin those two cases: "colour\rscheme" and "colour<br>scheme" should each report "colour". The crawl-termination change is hard to unit test, so I'll check by hand that a crawl with a slow page still uses all workers and still ends.